The converter that builds the candidate list for an alternative evaluation still checks evaluation types and keys against the old local values ("age", "pointGroup", the athlete key). Elsewhere the app now creates and filters evaluations with the shared athletics enums. This converter has to follow, or it will not build, or it will stop matching anything. Endurance evaluations should again be offered only endurance events. Combined-event evaluations should be listed as children and offered as candidates to the non-endurance evaluations whose classes overlap with theirs.

Today the converter works in three steps. It first lists the current evaluation's AeChildren whose Key is EvaluationKeyType._Athlete and whose Type is jsondata.EvaluationType.pointGroup, and marks each one checked. It then narrows the event list to endurance events when the current Type is jsondata.EvaluationType.age. Finally, when the type is not age, it adds further pointGroup/_Athlete evaluations from the second binding value. These are skipped if they are already in results, and are added only if their Classes intersect the current evaluation's Classes. The rest of the app now sets AlternativeEvaluation.Type from Dradetra.Athletics.Enums.EvaluationType. New rows get Endurance_Event_Competition and the FreeEval key, so these old comparisons no longer fit the model.

I map "age" to Endurance_Event_Competition, because that branch already filters with EventTypeHelper.isEndurance and the grid filters treat that value as the endurance case. The point group becomes Multi_Event_Competition. For the key I use FreeEval and not Team or Club. Team is what the auto-created multi entries get, and Club is what the team export selects on. FreeEval is the key new evaluations receive by default. That default choice is probably the right one for this case, but I still want to confirm it against how these evaluations are created in the setup screens. The comments in this converter still speak of athletes, age and point groups, so they need a look after the switch.

A test should cover three cases. An Endurance_Event_Competition evaluation gets only endurance events and no extra Multi_Event_Competition candidates. A non-endurance evaluation lists its FreeEval multi-event children as checked and adds only other FreeEval multi-event evaluations whose classes overlap and that are not already in the results. Children with another key or type are left out.